The clutch profile view model does not track whether the clutches are in combined mode, so UI bound to that state can show the wrong mode after a switch. Changing the slave clutch's output scale also appears not to take effect on the wheel. Both should follow the actual configuration.

When the mode is re-evaluated, the non-combined branch only assigns ClutchModeView through its setter, which raises a change for that property alone. The combined branch writes _clutchModeView, _dominantClutch and _slaveOutputScale directly and then raises one change with an empty name. Neither branch touches _isCombined, so IsCombined keeps whatever value it had before. I will set it in both branches. In the non-combined branch I also raise IsCombined myself, because the setter's notification will not cover it. In the combined branch, writing the field next to the others is enough, since the empty-name change that follows refreshes every binding. Raising an empty-name change in both branches would also work, but it would refresh every binding just to fix one flag.

When the slave output is set, the code calls SetClutchConfiguration(Slave, _layer) and discards the result. The result probably needs Apply() before anything is actually sent, which would explain why the change never reaches the device. I still need to check what that call returns and whether other callers of it also skip Apply. Tests should pin down that IsCombined matches the mode after switching in each direction, that a change notification for it is raised in the non-combined case, and that setting the slave output sends and applies the slave's configuration.